When several threads log at the same time, the logger can misbehave. On first use, two threads may both set up the log and both write the start banner. Each thread may also end up with its own lock, so nothing is really serialized. If writing a line throws, the lock is never released and every later log call hangs. Concurrent logging should be reliable and should never deadlock.

Today `_WriteLine` creates the static `_mutex` lazily with a plain null check. Two threads that arrive together can each build their own `Mutex`, each wait on a different one, and then run the date check, rollover and write at the same time. The method that builds `_LogWriter` (probably `GetLogWriter`, given the rollover calls it after clearing the field) also just checks for null. Racing first callers can each create the directory and file and write a start banner. `ReleaseMutex` runs only after `WriteLine` returns, so any exception leaves the mutex owned and later callers block.

I'll add one static `_initLock` object. The writer-creation check goes under it, and so does the whole body of `_WriteLine`, including the lazy creation of `_mutex`. Monitor locks are reentrant, so the rollover path calling back into the locked creation code from inside `_WriteLine` is fine. `Lazy<T>` isn't a good fit, because the rollover sets `_LogWriter` back to null and rebuilds it. I'll keep the existing mutex but wrap the check and write in try/finally so the mutex is always released. Tests should start many threads on a fresh logger and check there is one file and one banner. They should force `WriteLine` to throw and confirm the next call returns, and check that a change of date still rolls the file over.